The info dialog (FrmInfo) still uses default designer names for its OK button and description label, "button1" and "label1". Every other control has a meaningful m_-prefixed name. The names should describe each control's role so the form is easier to read and maintain.

FrmInfo has an OK button called button1, whose click handler button1_Click just closes the form. Its description label is called label1. The other controls already follow the m_ prefix convention: m_lblCopyright, m_lblCopyrightValue and m_picLogo. I am renaming the button to m_btnOk, with handler m_btnOk_Click, and the label to m_lblDescription. The designer file has to change too: the field declarations, the Name strings, the Click wiring and the Controls.Add calls. The label's text comes from resources.GetString("label1.Text"), so the resource key probably needs renaming to "m_lblDescription.Text" as well. Otherwise the lookup may come back empty.

While I am in FrmInfo_Load, I am dropping the redundant ToString() on DateTime.Now.Year. String.Format formats the integer the same way, so the copyright text does not change. The UI test looks up controls by name, so it must search for "m_lblDescription" instead of "label1". It should still check that the description text is non-empty, which confirms the resource lookup works. It should also still check that the copyright label contains the current year.